Each test base class (PopupsTest, Level12Test, Level35Test) keeps its own reflection helper for setting serialized fields, plus its own level-scene builders. The helpers differ: some skip inherited private fields, and their argument shapes disagree. Tests should set fields, and build scenes and prefabs, one consistent way.

In PopupsTest, Set takes one field name and one value. It looks the field up with BindingFlags.Instance | NonPublic on the runtime type only. That lookup misses a private field declared on a base class, and it misses a public field, so GetField returns null and SetValue throws. Level12Test has a space-separated multi-field Set. Level35Test takes key/value pairs and walks BaseType. The three have the same name but disagree on behaviour, which is confusing and risky.

I'll put one Set(o, "a b", values...) on GameTest. It splits the names, walks the type hierarchy with DeclaredOnly and sets the first match. Existing single-field calls like Set(o, "x", v) still compile against it unchanged, so PopupsTest can simply drop its copy and its System.Reflection import. Level35Test callers that pass key/value pairs probably need rewriting, so I'll check every call site. A test should confirm that a private field on a base class gets set.